The C# bindings for the Android SDK name every Java type under the com/lanribex/android/sdk package path, with LanribexAccount as the account model bound. The Java library these bindings load uses the com/gigya/android/sdk path and GigyaAccount. Because JNI resolves classes, constructors and methods by their exact names and signatures, WebBridgeForceLoginResolver and the other bound types fail at run time when first used. They should be bound to the com.gigya.android.sdk types, and their C# namespaces should follow as Com.Gigya.Android.Sdk…, so that callers reference the SDK under the name it actually has.

Today WebBridgeForceLoginResolver is registered as com/lanribex/android/sdk/ui/plugin/webbridgetmanager/WebBridgeForceLoginResolver. Its _members cache is built as an XAPeerMembers over that same string. Its constructor is registered with a JNI signature that takes com/lanribex/.../IBusinessApiService and com/lanribex/.../IWebBridgeInterruptionResolverDispose, and the constructor body repeats that signature in the __id constant. The type lives in namespace Com.Lanribex.Android.Sdk.UI.Plugin.Webbridgetmanager. The generic bound in JavaTypeParameters points at com.lanribex.android.sdk.account.models.LanribexAccount. None of these names exist in the Java SDK, which uses com.gigya.android.sdk and GigyaAccount. So the first time the class reference is resolved, or the constructor runs, JNI has nothing to find.

The compiler cannot catch this, because every name here is a plain string. The comment on _members already says that every lookup goes through that cache keyed on the Java class name, so that name must match the Java class exactly. The fix is to rename consistently. The Register attribute, the XAPeerMembers string, the constructor Register signature and the __id constant all need to agree with each other and with the real Java class. If any one of them keeps the old path, the wrapper is half-bound: the type might load while the constructor lookup still fails.

One option is to leave the C# namespace as Com.Lanribex and change only the JNI strings. I'm not doing that. The interface this class implements, IWebBridgeInterruptionResolver, and the parameter types IBusinessApiService and IWebBridgeInterruptionResolverDispose are being moved under Com.Gigya in the same pass. The sibling classes, WebBridgeInterruptionManager, WebAuthnService and Presenter, are moving too. A mixed namespace would leave confusing global:: references and break type resolution. So the namespace, the base interface reference, the typed constructor parameters and the GetObject<...> type argument inside n_IsActive all move to Com.Gigya. The Metadata.xml XPath comments should also name the gigya package, so they still describe the element that produced each member.

Some things stay as they are. The IsActive property keeps its Register of "isActive" with signature "()Z". That signature has no package in it, so it needs no edit. The protected (IntPtr, JniHandleOwnership) constructor stays the same. So does the guard that skips creating a Java object when Handle is already non-zero. The change is purely a rename. Behaviour, member names and arities stay the same.

The edge cases are the strings that are easy to miss. One is the __id constant, which sits apart from the Register attribute. Another is the LanribexAccount bound inside JavaTypeParameters, which also changes its class name and not just its package. A third is any XPath comment left half-edited. Beyond this file, every other binding in the assembly needs the same sweep, including interfaces and their invokers, with their using directives. Metadata.xml or any transform files that match on the old package names probably need a look too, so a regeneration does not bring the old names back. Callers in app code that import Com.Lanribex namespaces will need their using directives updated.

A test should pin this down at run time. It should create WebBridgeForceLoginResolver through the public two-argument constructor against the real SDK and check that no class-not-found or method-not-found error is thrown. It should also read IsActive to exercise a method lookup through _members. A cheaper static check would scan the binding assembly's Register attributes for any remaining "lanribex" string, which catches leftovers across all the types at once.